The Exchange load-test scenarios are awkward to maintain. The left-nav scenario creates its browser under a hard-coded label instead of its configured scenario name, so a renamed or reused scenario still reports under the old label. The home-pages scenario has the same problem. The shared helper class name is misspelled ("Exchage"), and so is the logger name built from it. Call sites wrap every helper in a long static-class prefix, which makes the flow hard to read. The left-nav scenario also creates a GUID it never uses. I want this cleaned up with no change in what the load test does.

Today the left-nav scenario's execute method starts by generating ws_id from Guid.NewGuid, and nothing reads it afterwards, so it is dead code. It then opens a browser with WebDriverFactory.Create("Exchange_LoadTest_LeftNav", false, 120, 10). In the login block it calls addPunterTaggedValue and throws if that returns false. It then logs in, selects the body frame and picks the first left-nav event. The repeating inner loop lists sub-events, clicks a random one, sleeps, expands markets, sleeps and refreshes prices. Every one of these calls except addPunterTaggedValue goes through Exchage_LoadTest_Utils.X(wrappedInstance, ...). The helpers themselves, such as selectSubEventList and expandAllMarkets, already take `this IWebDriverInstance`, so the static form works but reads badly. The nested selectSubEventList(wrappedInstance, getLastEventId(eventIds)) call is the worst of it.

The hard-coded string passed to the factory is the real maintenance problem. It duplicates the scenario's identity, and the home-pages scenario does the same with "Exchange_LoadTest_HomePages". I'll pass the `scenario` value both scenarios have, which I'm fairly sure comes from the shared base class. I still need to confirm it holds the same text the literals held, so that whatever the factory does with that first argument, probably naming or logging, stays the same for existing configurations. I'm not generalising the other factory arguments (false, 120, 10). They're identical in both scenarios, and changing them isn't the goal.

For the helpers, I'll rename the class to Exchange_LoadTest_Utils and update the logger name to match. Log output will then show the corrected name, which anyone filtering logs on the old string should know. Call sites become extension calls: wrappedInstance.logPunterIn, selectBodyFrame, selectLeftNavMainEvent, selectSubEventList, expandAllMarkets and clickRefreshButtons. Inside the utils class, the internal confirmEventTreeActive calls move to the same style. eventIds.getLastEventId() reads naturally, but it only compiles if getLastEventId takes `this` on its eventIds parameter type. I need to check that, along with logPunterIn, selectBodyFrame, selectLeftNavMainEvent and clickRefreshButtons, and add `this` where it's missing. addPunterTaggedValue takes plain credentials and no driver, so it stays a static call under the new class name. Any other scenario still calling Exchage_LoadTest_Utils has to be updated too, or the build breaks. A search for the misspelling should find them all. The unrelated NameValueExtensions.GetValue call elsewhere can move to extension form in the same pass.

The edge cases are about preserving behaviour. Argument order has to carry over exactly. expandAllMarkets takes username, parent id and event text in that order, and clickRefreshButtons takes username and event text. getLastEventId is now evaluated separately at each call site, as before. The log message for a successful click must still print the last event id. The try/catch structure, the throw on a failed tagged-value add, and the 2000 ms sleeps stay as they are.

A test should check that both scenarios pass their configured scenario name to the factory rather than a literal. It should also check that getLastEventId returns the final id from the list, so the extension form matches the old static helper. Beyond that, a compile across the project and one short load-test run with unchanged log lines would confirm that nothing changed except names.